The download code is hard to read because of naming. In the method that writes a response to disk, a local variable is called `Path`, the same name as the `System.IO.Path` class that the same lines call. The `finally` block also sets the request reference to null, which does no real cleanup. The `DownloadStatusEventArgs` constructor takes a download client through a parameter called `detail`. I want these cleaned up in this file, alongside similar naming tidy-ups elsewhere in the library, so the code reads clearly. Downloads must behave exactly as they do now.

The method reads `args[2]` into a local called `Path`. When the rename flag is set, it swaps in the file name taken from `httpResponse.ResponseUri`. When a directory is given in `args[6]` and the path has none, it prefixes that directory. It then opens a `FileStream`, using `FileMode.Create` for an offset of 0 and `FileMode.Append` otherwise. Because the local shares its name with the class, every call to the class has to be written as `System.IO.Path`, and a reader has to look twice to tell variable from type. I'll rename the local to lower-case `path` and keep the fully qualified class calls. That keeps the change mechanical and leaves the file's using directives alone. No logic changes: the empty-name check, the directory creation and the create-versus-append choice stay as they are.

In the `finally` block, `if (null != httpRequest) httpRequest = null;` only drops a reference. It closes nothing and, if `httpRequest` is a method local as it probably is, it has no effect after the method returns. I'll delete it. I still need to confirm `httpRequest` isn't a field that other code checks for null. The closing of the response, its stream and the local file stays in the same order, and the existing comment about that order stays true.

The constructor parameter `detail` of `DownloadStatusEventArgs` becomes `client`, to match the `DownloadClient` it fills. The one thing that could break is a caller passing it as a named argument `detail:`, so I'll search for that. Since behaviour must not change, tests should pin down the file path that gets written in each case: the given path kept when the final URI has an empty file name, the name replaced after a redirect, the directory prefixed only when the path has no directory, and the file truncated at offset 0 but appended to otherwise.